Voice messages in chat don't actually play. When a player presses the speaker on a voice line, the clip is fetched from the server and reassembled, but nothing is heard and no player opens. The only thing that happens is a log line. The speaker on a voice line also can't be clicked. Voice lines should show a clickable speaker, and pressing it should decode the clip and open the in-game audio player. The feature is otherwise unusable.

Right now VoiceManager announces a sent clip as a chat node of type TNodeType.Voice. Play only records m_lastPlayed, works out a length from audio.m_time or GetRecvsLen, and writes a Debug.Log with the byte count. The compressed bytes are never decoded, so there is nothing to play. The chat renderer in HTMLUtilities gives a click callback only to ImageEx nodes, so a speaker icon would never respond to a click anyway. I'll make the node type TNodeType.Audio. HTMLUtilities then needs to treat Audio like ImageEx and attach the callback when one is given. That way the speaker behaves the same as the other clickable nodes instead of getting a special path of its own.

In Play I'll decompress with USpeakAudioClipCompressor.DecompressAudioClip using wide band mode and a gain of 1. Then I'll hand the clip to AudioPlayPanel.Open along with the target GameObject. The length still comes from m_time or the recorded receive length. When both are zero, I'll fall back to clip.length so the panel never gets a zero duration. I still need to check that AudioPlayPanel exists and accepts that signature.

The test should cover the full round trip. First, a short press shows "The recording is too short." Then a longer hold sends U2GS_ChatVoice in blocks, followed by U2GS_ChatInfo. An incoming voice line should render an active "Audio" child. Clicking it should send U2GS_ReqChatVoice with the right key and player. Once both GS2U_RespChatVoice blocks arrive, AudioPlayPanel should open.